The two timer fields on the main form have names that do not match their tick handlers or the other timers. The login check timer is called rchecktime, yet its handler is rchecktimer_Tick. The periodic OPC server restart timer is called resvrtime, and its handler is resvrtime_Tick. Next to rdtimer and rdsubtimer, the "time" spelling is confusing and makes the fields hard to find when you search for timers. Rename both so that every timer field ends in "timer" and each handler name matches its field. Behaviour must stay exactly the same.

The form has four timers. Two follow the pattern rdtimer and rdsubtimer. The other two are rchecktime, a Lib.SCTimer on a 10-second interval, and resvrtime, a System.Windows.Forms.Timer on a 1680-second interval. Their handlers are rchecktimer_Tick and resvrtime_Tick. So the check timer's field and handler already disagree, and the restart timer's handler inherits the odd "time" suffix. rchecktime is started after a successful login in two places, stopped on logout, and stopped and disposed on close together with resvrtime. resvrtime is only started once, in the initialisation routine that builds all the timers. Its tick stops rdtimer and rdsubtimer and then, probably, restarts the OPC server.

I am doing a pure rename: rchecktime becomes rchecktimer, resvrtime becomes resvrtimer, and resvrtime_Tick becomes resvrtimer_Tick. rchecktimer_Tick already has the right name and stays as it is. I am keeping the types, intervals and start/stop points exactly as they are. Merging the two timer kinds into one class, or moving everything to Lib.SCTimer, would be a behaviour change, because the WinForms Timer ticks on the UI thread and SCTimer may not. That would not be a rename, so I leave both types alone. The compiler catches every missed use of a field, but it does not catch reflection.

The reflection matters. The test suites reach into the form by name. One fetches the field with Get<Timer>("rchecktime"), and two invoke "resvrtime_Tick" through App.Call. Those strings will not fail at compile time. They will throw or return null at run time, so they have to be updated to "rchecktimer" and "resvrtimer_Tick" at the same moment. The Get<Timer> lookup for the check timer is interesting: that field is a Lib.SCTimer, so the test's Timer type is probably a base type or alias that SCTimer fits. The rename does not touch that relationship. I should also grep the designer file and any other reflection or string references for the old names. Event wiring here happens in code rather than in the designer, but it still needs a look.

The existing tests already pin down what matters. After login, the check timer must be found under its new name and be Enabled, and calling rchecktimer_Tick must refresh the token. Calling resvrtimer_Tick must replace the server instance, empty the old tag list, and carry submitted tags over. When no tag has been submitted yet, that same call must stop and restart the EdgeBox.OPC.DA server. If these pass under the new names, nothing depends on the old names.